Images loaded from a file path, and WebP images, often come back broken: drawing or saving them later fails with generic GDI+ errors because the data they depend on has already been closed. Files in a format GDI+ cannot read natively throw instead of reaching the fallback decoders. Loaded images should stay usable for as long as they are held, and unsupported formats should go through the other decoders.

GDI+ needs the stream behind an Image from Image.FromStream to stay open for the image's whole lifetime. Today the filename overload of LoadImageWithAlpha passes its FileStream straight in and disposes it on return, so a PNG, GIF, BMP or TIFF handed back as-is is tied to a closed file. The WebP path has the same flaw: it saves into a MemoryStream inside a using block, and that stream is probably what gets decoded and returned, then disposed. Separately, Image.FromStream throws ArgumentException for data it does not recognise, so formats such as WebP never reach the code further down.

I'll copy the file into a MemoryStream that is never disposed and pass that on, which also avoids keeping the file locked. For WebP I'll drop the using so the output stream lives with the image. Cloning into a new Bitmap would also detach the stream, but it loses RawFormat and GIF frames. I'll wrap FromStream in a catch for ArgumentException and null-check before reading RawFormat. CopyTo leaves the position at the end; the method seeks to 0 before FromStream, but any earlier header sniffing still needs a check. Tests should load each native format from a path and use it after the call returns, load a WebP file, and confirm the source file can be deleted while the image is held.